The manifest checker mishandles file names that contain a plus sign, and it cannot be run twice with edits turned on. When it decodes an href, a literal "+" is treated as a space, so a resource such as "c++notes.htm" is compared against a file that doesn't exist. When it writes hrefs back, it turns "+" into "%20", which changes the name. Saving also fails once a backup from an earlier run is present. The checker should keep plus signs intact, match file names correctly, and allow repeated runs that overwrite the old backup.

Right now the resource and file href collectors decode with HttpUtility.UrlDecode. That follows form-encoding rules, so a literal "+" becomes a space. A manifest entry "a+b.htm" therefore decodes to "a b.htm" and gets compared with disk paths that way. Encoding has the same fault in the other direction. Both the href rewrite pass and the code that builds a new file element replace "+" with "%20", which points the href at a different file. Hrefs in a manifest are URI references, not form data, so Uri.UnescapeDataString is the right decoder. It turns "%20" into a space, leaves "+" as "+", and still decodes "%2B" to "+".

For encoding, I keep the space-to-%20 replacement and map "+" to "%2B". After that, a rewritten href decodes back to the same name on disk. I need the rewrite pass and the element builder to agree, otherwise a file added during fixing would get a different encoding from one that was rewritten.

The lookup that gathers file elements for a missing file compares the raw href attribute to missingFile. Since missingFile comes from the decoded list, an encoded href like "a%20b.htm" never matches. I'll decode the href before comparing. UnescapeDataString on a plain name leaves it unchanged, so hrefs that were never encoded still match.

Save currently moves the manifest to imsmanifest.bak and then writes the new one. File.Move throws if the .bak already exists, so a second run with makeEdits fails, and the comment near the call describes that failure. I'll switch to File.Copy with overwrite. The original then stays in place until manifest.Save replaces it, and an older backup is overwritten. The comment needs updating to match.

Tests should cover these cases. An href "c++x.htm" matches a file on disk with that exact name and gets rewritten to "c%2B%2Bx.htm". "a%20b.htm" matches "a b.htm" both in the collectors and in the missing-file lookup. Running the save twice succeeds and leaves a backup. I should probably also check how a malformed escape such as a stray "%" behaves, since UnescapeDataString may treat it differently from UrlDecode.